The windows-controls element code, like its sibling element classes, calls shared helpers and fields through short, meaningless names such as aho, ahg, Cq, Cl, Cf, cb, rb, Bs, Bo, rz, ale, Cg, ald, ca.cc, rt, Cd, bx.tf, Ca and Bl. Nobody can tell from a call site what is being checked, drawn, clipped or invalidated, so reviewing the painting and update-rectangle logic means constant lookups. These members should carry descriptive names everywhere they are used, with no change at all in behaviour.

Today this element works out its corner points from ElementBounds, hit-tests a point against its region, paints its text when it is not visible and the paint flags allow it, reports its bounds, and, for non-static elements, adds update rectangles when its checksum changes. All of that logic is sound. The trouble is that every step goes through members whose names say nothing. ClientData.GlobalData.aho is compared against HandlerConstants.ala to pick an inclusive or exclusive bottom-right corner. ahg is the object that clones, draws and clips shapes. bx.tf records an update rectangle, and ca.cc is the per-client slot array. Reading the invalidation path means holding a private glossary in my head.

I want to rename these in place, both where they are defined and at every call site, rather than add descriptive wrappers next to the old names. Wrappers would leave two names for each operation and nothing would push callers to move over. The existing comments, such as the one explaining what Ct.bbh selects, show the other workaround: explaining the names in prose. That approach scales badly and drifts out of date. A straight rename lets the compiler find every use I miss. The new names follow what each member visibly does. aho becomes ClientPaintVersion, ahg becomes DrawingContext, with re, rb, rt and rz becoming CloneShape, DrawShape, ClipToRegion and DrawGlyphs. bx.tf becomes CurrentUpdateRects.AddRectangle, and Cg, Cd and Ca become ComputeQuadBounds, IntersectRectangles and RectanglesEqual. ald becomes CheckElemIndexAccess and Bl becomes ReadAccessValue. I am leaving bcm alone because I cannot yet name it with confidence.

These members live on shared types: GlobalData, the drawing object, Visuelembase and the client data. So every element class that touches them has to change together. That includes the sibling elements' invalidation, checksum and input paths, which also use Bn, Gv and Cn. I am renaming those to ComputeChecksum, HitTestElement and TransformQuadPoints. Visuelembase.ComputeChecksum sits beside each element's own ComputeChecksum method. They are on different types so nothing clashes, but I should keep it in mind when reading. The remaining element classes still need a sweep, and the build will tell me if I have missed any.

Behaviour has to stay exactly as it is. The version comparison keeps its strict less-than, so Left 10 and Width 20 still give X 29 in the first branch and 30 in the second. The short casts still wrap when the sum exceeds 32767. The checksum is still masked to 32 bits on both the compare and the store. The clip is intersected only when ClipToRegion reports one. The previous rectangle is added again only when RectanglesEqual says it differs. The error overlay still needs a non-zero ErrorState with bit 0x80000000 clear. The ElementIndex write-back through IntWrapper is unchanged.

Several comments still use the old short names: "when ald rejects this client", "passed through re", "only when rt reported one", "Bl can change the index". I am leaving their wording for now. They will read oddly next to the new names and probably deserve a follow-up pass.

For testing, the main check is that everything compiles with no remaining references to the old names. Beyond that, existing behaviour tests should pass unchanged. They should cover the inclusive versus exclusive corner on either side of ala, point-in-region hit-testing, and no invalidation when the stored checksum matches. They should also cover two rectangles being added when the element's rectangle moves, and the overlay appearing only for error values without the high bit set.